In PAWN mode, the Chart of Accounts control-account list offers "Pawn Goods", "Pawn Extention" and "Pawn Redeem". Picking one and saving doesn't store the matching pledge code. Loading such an account also shows the Gold "Pledge" labels. Pawn control accounts should save as codes 1 to 3 and show their Pawn labels again, so cash-up picks them up.

Today the loader maps ConAcc 1, 2 and 3 to "Pledge", "Pledge Renew" and "Pledge Redeem" whatever the mode. bUpdate_Click turns only those three Gold labels back into codes 1 to 3. The comment says the labels must match combo list 2 in mGrid1_FirstDraw. That list probably offers the Pawn labels in PAWN mode, so a user's choice of "Pawn Goods" matches nothing in the save mapping. ContAcc then keeps whatever it held before. I would rather map the Pawn labels onto the same codes 1 to 3 than add new codes. The cash-up reads those codes for pledges, extensions and redeems, and new codes would mean changing every reader.

On load, the label for codes 1 to 3 has to depend on Common.PRG.PrgType == "PAWN", so a saved row shows the text its combo list actually holds. A test sets PrgType to "PAWN", types account 1250, picks "Pawn Goods" in column 7 and clicks bUpdate. It then checks that ChartOfAccounts_ContAcc is 1 and that the cell reads "Pawn Goods" after the refresh.